Code that works with block types refers to EVPBlockTypes under several names for the same thing. There are UNKNOWN, UNDEFINED, None and ObjectInvalid for the fallback value. There are also variants like DT21, SDB21, UDT21, DataBlock, GlobalDataBlock, Db, PLC_FB and VP_FC for the concrete types. This makes parsing, casting and comparisons hard to follow. A check against one spelling can quietly miss a value produced under another. Every place should use the one canonical set of names, with UnKnown as the single "no valid block type" value. Parse and Cast should keep returning that value as their default.

In this file, S7BlockTypes.Parse maps recognised prefixes such as DI to their EVPBlockTypes member. It falls back to EVPBlockTypes.UNKNOWN for null or unrecognised input. Cast(byte) returns the cast value when CheckType accepts it and UNKNOWN otherwise. The VPS7BlockType default constructor also starts with UNKNOWN and block number 0. The XML doc comments on Parse and Cast name UNKNOWN as the default too. Other code uses UNDEFINED, None or ObjectInvalid for the same meaning. So a caller comparing against UnKnown cannot rely on every producer returning it.

I am switching every use here to EVPBlockTypes.UnKnown, including the crefs, so the documentation still resolves. The alternative would be to keep the old members as aliases with equal values. That would leave the ambiguity in place and let new code keep choosing between spellings, so I am not doing it. The behaviour of Parse and Cast stays the same apart from the name of the fallback. I am not touching Cast's boxing comment or its CheckType guard.

The same rename has to reach every consumer. One is the block-name Parse in the compiler arguments, which defaults to UnKnown and tests against it. Others are the XML extension and consistency validators, which move to DB, SDB, UDT, FB, OB, SFB, SFC and FC, and the online controller's fallback. Anything else still naming a removed member probably needs a look across the solution. A test should pin down that Parse(null) and Parse with an unrecognised string return UnKnown. It should also check that Cast with a byte CheckType rejects returns UnKnown, and that a new VPS7BlockType has UnKnown and number 0.